Every time the main menu opens, the player's chosen animal and its attack setting snap back to the defaults, so whatever they picked is lost on each return to the menu. The defaults should be applied only on the very first run and left alone afterwards.

In Scene_Main's startup, after the system-language handling, the code sets FIRST_FLAG to 0 and then immediately checks whether FIRST_FLAG is 0. That check can never fail, so the first-run branch runs on every load. It writes SELECT_ANIMALS_FOCUS = 1 and, judging by what the menu ends up with, SELECT_ANIMAL_CUR_ATTACK = 18, which overwrites the player's choice each time. The fix is to stop forcing the flag before the check. I won't add a separate "already set" test on the animal keys, because the flag already exists for this purpose. I still need to confirm that the branch sets FIRST_FLAG to a non-zero value once it has run. If it doesn't, removing the reset alone won't help.

The test should start the Main2 menu scene and assert that the defaults 1 and 18 are in place. It should then set the keys to other values, reload Main2 through the Move_Scene button, and assert that those values survive.